The voice-blip code in Speech uses cryptic short local names. `vc` is the speaking Combatant and `vp` is the pitch multiplier. A reader has to trace the code to work out what they mean. The same short names turn up across the codebase. Rename these locals so they say what they hold, without changing any behaviour. This keeps the pitch-stacking logic easy to follow and tweak.

Today the blip at the end of Speech grabs the target's Combatant into `vc`. It rolls a base pitch of 0.85–1.3 into `vp`. It then multiplies `vp` by 1.6 for BigHead, 0.6 for Giant and 1.7 for Tiny, each guarded by a null check on `vc`. Finally it passes `vp` to SoundFX.PlayPitched along with the prefix-chosen clip. The logic is fine; the names are the problem. "vc" and "vp" read like some internal convention, and the comment above them has to explain what is being stacked. I'll rename them to `speaker` and `pitch`. Those names say exactly what each holds. I'm leaving `vclip` alone, since it is readable enough.

This is a pure rename, so every reference to the two locals has to change together: the three null checks, the three `Has` calls, the three multiplications and the PlayPitched argument. I'm keeping the order and values of the multipliers identical, so the stacking described in the comment stays true. The same clarity pass is going through other classes in the project, each a local-only rename. No test is really needed beyond confirming it compiles and the blip pitch distribution is unchanged.